The INI configuration helper class has small readability problems. In IsDevelopMode the local variable that holds the IsDevelopMode setting is named isStaticIP, which misleads anyone reading it. Other getters store a result in a throwaway local only to return it on the next line, use one-letter names such as e and s1, or add an unneeded cast when passing the short default into GetInt32. I want this cleaned up so the code reads clearly, with no change to behaviour, stored values or exceptions.

IsDevelopMode reads Info/IsDevelopMode through GetInt32 with a default of 0 and returns false when the value is 0, true otherwise. The result is kept in a local called isStaticIP, which looks like it was carried over from a static-IP check. I rename it to isDevelopMode and leave the comparison alone. Likewise, the setter that writes ApiConfig/KuainaUser2 keeps the AesEncrypt output in a variable named e. I rename it to encrypted so the comment about encrypted storage and the code say the same thing.

Several getters do nothing but assign to a local and return it on the next line: GetIniVersion with version, the Base64 name decoder with sname, and the AesDecrypt wrapper with s1. I return the expression directly. The try/catch around Convert.FromBase64String still catches the FormatException from bad input. The empty-string check before AesDecrypt stays before the call. In GetInt16, the explicit (int) cast on the short default is redundant because short widens to int implicitly. Removing it does not change the value passed in, and Convert.ToInt16 still throws OverflowException for stored values outside the short range, as its comment says.

I keep this to renaming locals and inlining returns. I do not restructure the if/else in IsDevelopMode into a single boolean expression, because that is a style change beyond the goal. All renamed names are locals, so nothing else in the project should need updating. No new test is strictly needed, but existing tests should still confirm that IsDevelopMode maps 0 to false and other values to true, that GetInt16 throws for an out-of-range stored value, and that invalid Base64 still yields "".